The 4P page code is hard to read because its variables carry meaningless names. The count of non-grey squares that sizes the progress bar, the counter reset before each run, the byte list each sign-on, acknowledge and password step builds, the frame list in the item-writing code, and the tally inside Nopage4P all use names like no, ttt, aA, dataSpy and nn. Anyone tracing the serial protocol has to work out what each one holds. I want them renamed to say what they mean, with exactly the same bytes sent and the same progress behaviour.

Today the start routine resets ttt to 0, stores the result of Nopage4P in no, and if no is not zero uses it as progressBar1.Maximum before starting timerOut and setting stepdspl to 1. The three steps each build an ArrayList called aA. step001 holds 0x2f 0x3f, the ASCII bytes of address, then 0x21 0x0d 0x0a. step002 holds the fixed 0x06 0x30 0x35 0x31 0x0d 0x0a. step003 holds a fixed frame with XOR(aA) appended last. Each converts its list with typeof(byte) and writes it to serialport. The frame builder elsewhere does the same thing with a list called dataSpy, and Nopage4P tallies non-Gainsboro squares in nn.

Nothing here is broken. The problem is that the names hide the meaning. no is the total number of items to process. ttt is reset alongside it and probably counts acknowledged steps toward that total, so I'll name them itemTotal and ackCount. The byte lists become buff everywhere so the frame-building code reads the same across files, and nn becomes count. The comment on the item 72 colour handler needs a fix while I'm here. It names only the all-on button as a way to change the flag. In fact the square is hidden, so the flag changes only through that handler: from a read, or from the all-on and all-off buttons.

The code invites bigger cleanups. rcvBytes is already a List<byte>, so the ArrayLists could become List<byte> and the typed ToArray conversion could go. Nopage4P's long run of if blocks could become a loop. I'm leaving both out. Either one changes types or structure, and mixing it with a rename makes the change harder to check against the meter protocol. This should be a pure rename that the compiler can verify.

The fields no and ttt are declared in the partial class's field file, so every use has to be renamed there and in any other file that touches them. I still need to search for the remaining uses of ttt, probably wherever replies are counted and the bar advances. A missed reference fails to compile, which is the safety net. The locals are scoped per method, so buff in step001 through step003 can't collide. In the frame builder I need to confirm no other buff already exists in that scope. The comments that talk about the list and the checksum should still read correctly with the new names.

A test should pin down the exact bytes each step writes: the sign-on bytes around a sample address, the fixed acknowledge bytes, and the step003 frame with its check byte last. It should also check that a frame from the item builder is unchanged. Finally, progressBar1.Maximum should still equal Nopage4P's count, and nothing should start when that count is zero.